Loading a file from streaming assets always goes through the WWW route, even on desktop and editor, because the path built is the Android jar:file URL on every platform. Non-Android platforms should read the plain file directly when it exists.

Right now the method sets streamingAssetsPath to "jar:file://" plus Application.dataPath plus "!/assets/" plus the name, whatever the platform. It then checks that path with a FileInfo. A jar URL is never a real file on disk, so info.Exists is false and the code falls into the WWW branch every time. The comment above it even admits that other platforms only avoid WWW if that odd path happens to exist. The result is that the direct file read is effectively unreachable.

I'll branch on Application.platform. On RuntimePlatform.Android I keep the jar URL, because there the WWW branch is the correct route. Everywhere else I use Path.Combine with Application.streamingAssetsPath and the name. Then FileInfo sees a real path, and the existing non-WWW code handles it. The comment needs updating to match. I'm choosing a platform check over probing FileInfo first, because on Android the FileInfo probe is meaningless. A missing file on desktop still falls through to WWW, and that route probably needs a proper file URL there, which is worth a look. A test should check that the desktop path resolves under streamingAssetsPath and is read directly.